The speed cross check plausibility method builds up to four result objects, but the local variables holding them are named as if they belonged to a reaction check: "good reaction", "bad reaction", "bad bad reaction" and so on. These names say nothing about which tolerance-limit rule failed, so the method is hard to read and easy to get wrong when editing. I want each result variable named after the condition it reports: second speed difference, third speed difference, second limit-exceed timer, and timers versus speed difference. Nothing the check reports, and nothing users see, should change.

The method runs four checks on the function element: SecondSpeedDiffValid, ThirdSpeedDiffValid, SecondLimitExceedTimerValid and AreLimitExceedTimersAndSpeedDifferenceValid. For each one that fails it creates a FunctionBlockPlausibilityResultObject, sets ParameterName and FailureText (built with StringHelper.SafeFormat from string resources), and adds it to result. The logic is simple. The trouble is the names: goodReactionResult, badReactionResult, badBadReactionResult and timerBadBadReactionResult. They probably come from a check that had good, bad and very bad reactions, and they have nothing to do with speed differences or limit-exceed timers. Worse, "goodReactionResult" holds a failure, which is the opposite of what the name says.

I'll name each local after the rule it reports: secondSpeedDiffResult, thirdSpeedDiffResult, secondTimerResult and timersAndSpeedDiffResult. These line up with the validation method names right above them, so anyone reading a block can see at once which condition it belongs to. I thought about collapsing the four blocks into a helper that takes the parameter name, template and arguments, which would remove the locals altogether. That is a bigger structural change, though, and it would make this cleanup harder to review. Plain renames keep it obviously behaviour-neutral.

The variables are local to their own if blocks, so the rename cannot reach anything outside the method. Each new name needs to be changed in all four places it appears in its block: the declaration, both property assignments, and the result.Add call. If one is missed the code will not compile, so the compiler catches partial edits. I'll leave every ParameterName value, every resource key, the format arguments, and the order in which results are added exactly as they are.

The comments above the first two blocks point out that the failure text templates look swapped: the "third" template is used for level 2 and the "second" template for level 3. The fourth check also reports LimitExceedTimer2 as its parameter, with the same two timer arguments as the third check, even though it covers timers together with speed difference. I am not changing any of that here, so the rename stays purely cosmetic. These mismatches look like they deserve their own look, probably together with the resource texts. The new names should also make such mismatches easier to spot later, because a variable called thirdSpeedDiffResult next to a "Second" template stands out.

Nothing else in the project refers to these locals, so no other files should need to change. If there are review notes or comments elsewhere in the method that mention the old names, they should be updated too. From what I can see, the comments describe levels, not variable names.

For testing, the point is that the output stays identical. Existing tests of this plausibility check should pass without edits, if they exist. If there are none, a useful test builds a function element that fails all four conditions. It then asserts that result holds four entries in the current order, with the current ParameterName values and the FailureText strings produced from the current templates and arguments. A second case, where every condition is valid, should return an empty list. Together these tests fix the present behaviour, so any later fix to the template mix-up becomes a visible, deliberate change.